In the job resource model, each place that cancels a pending create-job-resource request builds its property dictionary in a local called `list2`. The name suggests a list, and suggests a sibling `list1` that does not exist. The dictionary actually carries the IotId and TicketId for the cancel call. This pattern repeats in four nested callbacks, which makes an already deeply indented file harder to read. The cancel dictionaries should have a name that says what they are. The same cleanup is going on across neighbouring files. Nothing the code does should change.

In four places the code handles a create-job-resource request that has been cancelled. Each one checks `jobresProgressFactory.Canceled` and, if set, builds a `PropDict`. It adds "IotId" from `_iotId` and "TicketId" as `(uint)nRet`, then passes the dictionary to `ServiceLocator.Job.CancelCreateJobResource(type, ..., delegate(ResourceResult cancelRes) ...)`. Each delegate branches on whether `cancelRes` equals `ResourceResult.OK`. The local holding the dictionary is called `list2` every time.

The problem is only the name. `list2` is a numbered placeholder that says nothing about the contents. It also hints at a list type and a `list1`, neither of which applies here. Inside callbacks nested this deeply, the reader has to trace back to the `Add` calls to learn what is being sent. Other files are getting the same treatment: `dict2` becomes `sourceDict`, `item1` becomes `template`, `str2` becomes `sourceName`, `i2` becomes `index`, and `value2` becomes `updatedDelegate`. I want this file to match that.

I'll call it `cancelProps`. It says the dictionary holds the properties for the cancel request, and it fits the `cancelRes` name already used for the callback's result. A name like `ticketDict` would describe only one of the two keys. I considered pulling the four identical builders into a shared helper, since they are clearly duplicated. I'm not doing that in a pure rename. Each copy sits in its own lambda with its own captured `nRet`, and the surrounding branches differ. Factoring them out would change structure, and the reader would need to check that it behaves the same. I'll keep this to renaming and leave deduplication for later.

The edge cases are name collisions and capture. Each `cancelProps` is declared inside its own `if` block, so the four declarations don't conflict with each other. Before renaming, I still need to check that no enclosing scope in these lambdas already declares a `cancelProps`, because C# rejects a local that shadows one in an enclosing scope. The dictionary is used before the cancel delegate is created and not inside it, so renaming doesn't touch any closure. The keys, the `(uint)nRet` cast, the `type` argument and the callback bodies stay exactly as they are.

No other file depends on this local. A test of the rename itself adds little, but the behaviour it must not disturb is worth pinning down. When a create request comes back after the user has cancelled, `CancelCreateJobResource` should be called once with the current `type` and a dictionary holding "IotId" equal to `_iotId` and "TicketId" equal to the returned ticket as a uint. The OK and non-OK results of `cancelRes` should then follow their existing paths. If such a test exists, it should pass unchanged. If it doesn't, a compile check plus one run of the cancel path is enough.